The size formatter carries casts the compiler doesn't need: numeric literals cast to long in the size-threshold checks, and `this` cast to object in `IFormatProvider.GetFormat`. They add noise and analyzer warnings. I want them gone with output unchanged.

The size checks compare `value` against thresholds written as `(long)1024`, `(long)1048576` and `(long)1048576000`. `value` is probably a long, so the int literals widen implicitly and the casts change nothing. All three constants fit in an int, so nothing overflows or changes meaning once the casts go. In `GetFormat`, the conditional `formatType == typeof(ICustomFormatter) ? (object)this : null` also doesn't need the cast. One branch is `this` and the other is `null`, so the expression takes the formatter's own type and converts implicitly to the object return type. The method still returns the instance for `ICustomFormatter` requests and null for anything else.

The same kind of cleanup applies to the radar source's `CloudSource`. It casts both enum operands to int before `>=`, but C# compares enum values of the same type directly by their underlying value, so it gives the same result without the casts. These are pure cleanups with no behaviour change. A test should pin the formatter's output at and just below each threshold, and check that `GetFormat` returns the formatter only for `ICustomFormatter`.